This class, the HUD, the main menu and the in-game screens all measure text through a method spelled "Measurestring". That casing probably does not match the method the font type actually exposes. C# is case-sensitive, so these calls likely stop the project from building, and every piece of text laid out by measured width or height goes with them. The calls should bind to the font's real text-measuring method everywhere, so the game compiles again. All positions must come out exactly as intended: the centred timer, score and result messages, the penalty offset, and the menu row heights.

In this class the font is measured in many places. The Tracker_CrittersSaved setter stores the width of strCrittersSaved in vecToolUsePenalty.x, so the penalty text can follow the count. The constructor measures a single "0" with Font36 to seed that width. The multiplayer score goal and total-time timer are centred once in the title-safe area, and Special_vecTimer is re-centred each second because the seconds text changes width. The victory, defeat, tie, special-complete and end-of-level messages are centred on their measured widths, and Special_vecScore is re-centred whenever Special_Score goes up. Every one of these goes through Font36, Font48 or a message's Font and calls Measurestring.

The cause is the lowercase "s". It is unclear why the calls are spelled this way. The font type's measuring method is probably spelled MeasureString, and C# will not bind a call whose case differs. Every call site is therefore probably an unresolved member, not a runtime fault, and the whole file fails to compile over what is only a naming mismatch.

The code points to two fixes. One is to add a Measurestring member on the font type that forwards to the real method; that would compile with no call sites touched. I'd rather not: it leaves two names for one operation and invites more mixed usage. I will correct each call site to the proper casing. The arguments and the .x or .y read from the result stay exactly as they are.

There is nothing new in behaviour to guard against, since each expression keeps its arithmetic. The centring code still subtracts half the measured width from TITLESAFEAREA.center.x. The multiplayer timer and goal are still positioned only while their vectors are zero. The special timer still re-centres on Special_strSeconds plus mp_strColon plus Special_strTenths. One detail needs care: in the end-of-level branch the division by 2 applies to the measured x before the subtraction, by normal precedence. I must keep the expression intact and not add parentheses that change the grouping. The msgVictory/msgDefeat and msgTie1/msgTie2 blocks read the widths of the temporary Vector2 values, so only the calls that fill those values change.

The same misspelling appears well beyond this file. The HUD measures the credits indent, the single-player and multiplayer score positions and the reset prompt. The main menu measures the fast-scroll messages, and its row heights come from measuring "I" or "|". The in-game screen stacks the failure and victory options on measured heights. All of these need the same correction, or the build stays broken. The HUD also calls SpriteBatch.Drawstring with the same lowercase pattern, so that call probably needs its casing fixed too. I still need to search the whole project for any remaining lowercase variants.

The first check is simply that the project compiles with no unresolved member errors. Beyond that, a test should pin the layout. Given a font, the special-complete message, score and timer should sit at the title-safe centre minus half their measured width. vecToolUsePenalty.x should equal the Font36 width of the current saved-count string after the setter runs. The measured heights used for menu rows should be greater than zero. Together these show that the renamed calls return the same sizes the layout math expects.